The gold-stealing enemy keeps taking coins when it shouldn't. While frozen, it keeps stealing on its normal rate. After it reaches zero HP, or while it is moving backward, its theft loop can keep running. A frozen, dead or retreating thief should take nothing, because any of these coins is an unearned loss for the player.

The theft runs as a coroutine that calls OnTakeCoinReport and then waits iCharacter.RateAttack seconds before looping. Nothing in that loop checks isFreezing. A frozen enemy therefore keeps stealing on schedule. OnZeroHp only sets zeroHp. OnBackWard clears takeGold, which makes Update return early, but that alone does not stop a coroutine that is already running. So a tick can still land after death or during a retreat.

For the freeze, I'll have the loop wait frame by frame while isFreezing is true, after each rate delay. That pauses the theft and resumes it when the freeze ends. Ending the attack outright would not bring it back. For death and retreat, I'll call EndAttack in both handlers so the running theft stops. I still need to check that EndAttack actually stops this coroutine and is safe to call twice. Tests should check three things: no coins are reported while frozen and theft resumes after the freeze, nothing is taken after zero HP, and nothing is taken after OnBackWard.